The explorer needs first-person NavMesh camera modes, both keyboard-driven and on-screen-controlled. Today the camera setup code does not handle these modes at all. Choosing one should give NavMesh-style movement, the same as the existing NavMesh and Human3d modes, including the early return they get in the earlier camera-update path.

The camera code treats NavMesh, Human3d and FixedLock as special in an earlier block: for these it returns early. It does not do the work that other camera types get there. In the camera-type switch, NavMesh and Human3d share one case. When the type is NavMesh, it changes state to _navMeshCameraState and sets UseKeyboardInput to true. The new NavMeshFirstPerson and NavMeshOnScreenFirstPerson values fall through neither path. So they would get the wrong handling.

I want to reuse the existing NavMesh branches rather than add a separate state. The first-person variants are the same navmesh movement with a different viewpoint. NavMeshFirstPerson pairs with NavMesh for keyboard input. NavMeshOnScreenFirstPerson takes whatever the existing non-keyboard path does for Human3d; that path probably uses on-screen controls, but I still need to check it. The first-person viewpoint itself, such as camera height and offset, probably needs work in the nav mesh camera state or the settings data, and that still needs a look. A test should select each new type and confirm two things: that the NavMesh state becomes active, and that keyboard input is enabled only for NavMeshFirstPerson.